The generic XML save/load helper uses unclear local names: the serializer is a single capital letter `S`, and the loaded value is called `object1`. This makes the Save and Load methods harder to read and maintain. Give these locals descriptive names without changing how saving, loading or error handling behave.

Save and Load each build an XmlSerializer for typeof(T) and store it in a local named `S`. A capital single letter looks like a type or generic parameter next to `T`, which is confusing. Load also keeps the deserialized value in `object1`, which says nothing about its role. I'll rename the serializer to `serializer` in both methods and the value in Load to `result`, since that is what the method returns. I considered dropping the local and returning straight from inside the try, but the catch for InvalidOperationException has to return the same default(T) fallback. Keeping one variable leaves that flow as it is.

This is purely local renaming. Method signatures, the UTF8 writer, the reader setup, the catch blocks and the finally close all stay the same, so callers need no changes. Nothing outside these methods refers to these locals. A quick round-trip test is still worth running: save an object, then load it back. Loading a malformed file should still return default(T).